The range check on numeric entry fields gets its answers backwards. With a "less than" limit, a value below the minimum is accepted as valid instead of being refused. A "greater than" limit does the same with values above the maximum. With "in range" and "out of range", a value that fails the test is not marked invalid, so it can pass. This holds for every numeric type the field supports. Entries that break their configured limits should be rejected, and entries that meet them accepted. The constructor's documentation also states a parent requirement that no longer holds, and it should be corrected.

The validation switch runs once for each numeric kind: double, signed and unsigned 8, 16 and 32 bit, and Int64. For CHECK_LESS_THAN it sets isValid to true when the value is below Convert.To…(oData.sMinValue1). CHECK_GREATER_THAN does the same when the value is above sMaxValue1. These limits are meant to stop out-of-bound input, so a value that crosses them is exactly the one to refuse. Today the code marks it valid. That is the core bug, and it is repeated in all eight blocks.

CHECK_IN_RANGE and CHECK_OUT_OF_RANGE have a quieter problem. They only ever set isValid to true and never to false. When the test fails, the flag keeps whatever value it had before the switch. If that value was true, an out-of-range value slips through. Each of these cases should decide the result itself. I am giving each one an explicit else branch that sets isValid to false, so both outcomes are stated. For the two one-sided checks, the matching branch becomes a rejection. When the value does not cross the limit, isValid stays at its earlier value. I still need to confirm that this earlier value is true at that point. If it is not, every value under these limits would be refused.

I am keeping the type-specific conversions as they are. Every block uses Convert.ToSByte, ToInt16 and so on, except Int64, which uses Int64.Parse. Folding all of this into one generic comparison would be tidier. But it would change how limit strings are parsed and how overflow is handled for each type, and that would bury a logic fix inside a refactor. So I am editing the eight blocks in parallel and leaving the CHECK_NONE branches alone. The condition in CHECK_OUT_OF_RANGE, `min <= v || v <= max`, is odd for an out-of-range test. It probably needs its own look, separate from the branch assignments I am fixing here.

The constructor's summary claims that oData's grandparent must be a CEWindow, or else a cast throws. Elsewhere, dialogs can now sit under images without a button, and the root is replaced by the shown window. So a control's ancestry is probably no longer always a CEWindow. I am removing that sentence. I still need to check the constructor body to make sure it really no longer casts the grandparent, because the comment should not hide a crash. The rest of the summary stays as it is. That includes the statement that the control joins its parent only when oData.bValidity is true, which now matters more because bValidity is updated from attribute 6.

Edge cases are mostly about boundaries and parsing. IN_RANGE uses inclusive comparisons, so a value equal to the minimum or maximum counts as valid. The one-sided checks use strict comparisons, so a value equal to the limit is not rejected. If a limit string cannot be parsed, the conversions will throw exactly as they do now. This change does not affect that.

Tests should cover every numeric kind. With CHECK_LESS_THAN, a value below sMinValue1 must be invalid, and a value equal to it must not be rejected by this check. CHECK_GREATER_THAN needs the mirror cases. For CHECK_IN_RANGE, a value outside the limits must come out invalid even if isValid was true before the switch. Values at both endpoints must come out valid. CHECK_NONE behaviour should stay unchanged.